The solution no longer compiles because several members are declared twice. In the food classification model, the shared members for saving and reading a classification's alternating quantities each appear a second time. Each member should be defined once, and callers should behave exactly as before.

Right above the second copy, the class already has a shared function that returns the data service's GetAlternatingQuantitiesByFoodClassificationID for the classification. A Save counterpart probably sits just before it, but I still need to confirm that. The later SaveAlternatingQuantityDefinition and GetAlternatingQuantitiesByFoodClassificationID have the same signatures and bodies, and Visual Basic rejects two members with identical signatures. Marking them as overloads or renaming one would not fit, because the two copies are meant to be the same operation. The only real fix is to drop the second copy. The doc comments differ slightly between copies, but the surviving copies should keep the intent.

The same kind of duplication shows up elsewhere and has to go in the same pass:
- the service interface
- the proxy implementations
- a second FormulaInventoryFoodInstrument block
- card-number members
- the nutrition-education queue helper
- the active void reasons lookup

Otherwise the build still fails. A clean build is the main check. A small test could also pin down that the remaining members still delegate to the food data service with the same FoodClassificationID.